The host setup code has accumulated duplicate and unused helpers. A scene-wide path lookup is reimplemented locally next to an existing shared one, and a few small utilities are no longer called anywhere. Remove the dead code and route lookups through the one shared implementation, without changing behaviour.

In this file, `Get<T>(parent, path)` is a thin wrapper over `parent.Find(path).GetComponent<T>()`, and `Children(parent)` copies a transform's children into a list. Neither appears to have any callers left, so they can go. In a sibling setup file, a private `Find(path)` splits on the first '/', scans `Engine.SceneObjects` for a root object with that name, then resolves the rest under it. That duplicates `GameHost.FindPath`, so `Comp<T>`, `Hud()` and the GameManager and MainMenu wiring should call `GameHost.FindPath` directly. The test helper's `Errors` property also looks unused, since `AssertNoErrors` reads `Engine.Errors` itself.

I still need to check that `GameHost.FindPath` matches the local version on edge cases. The local one returns null for a missing root and uses `?.gameObject` for a missing child, and I don't want null handling to change. I also need a project-wide search to confirm nothing else uses `Get`, `Children` or `Errors`. The existing scene-building tests, plus `AssertNoErrors`, should show that the wiring still resolves every path.